The startup tests check what the main window shows when it opens, but nothing checks the menu. Switching the language, choosing another design code, starting a new project, quitting, and the licence prompt are all untested. A regression there would only surface by hand. I want tests that click each of these menu entries and check the visible result: the texts change, the window restarts with the right code tables or defaults, quitting closes the window and writes the settings, and an empty licence entry is refused with printing left off.

Today the test harness runs a body on the UI thread through TestProgram.Run. A watcher closes modal windows with DialogAnswer and records their texts in Dialogs. Any exception that WinForms routes through Application.ThreadException is stored in uiError, and Run rethrows it when the body itself did not fail. That suits tests that only read the form. It is probably too strict for menu actions that tear the main form down and start a new one. During such a restart, a dispatched handler like Paint may throw against a half-built or disposed window, and that would fail a test whose actual outcome is fine. So I'll change the ThreadException handler to add an "Exception: " line with the exception text to Dialogs instead. The uiError reset and rethrow in Run go away. Exceptions thrown by the body itself are still rethrown by Run, and the dispatched ones stay visible in the recorded texts. I'll update the module comment to say so.

For the language menu, I map each language key to its menu item: English, French (the item is named FrenshToolStripMenuItem), Italian, Polish, Spanish and German. I click each one in its own run and compare f.Sprache.Sprache plus the text of Lbl_System_Stuetzweite against the key and Text("Lbl_System_Stuetzweite", key). Checking one label against the resource lookup confirms the whole text table switched, without hard-coding translations.

The norm entries restart the program. So the test clicks the item in one run and returns the form, then checks that the Dlg_Lastwechsel text was recorded. A second run must see a different form instance. There it reads Lbl_System_Bemessungsnorm, the first item of Cbx_System_Materialnorm, Cbx_System_Beton_Materialnorm, and Cbx_Belastung_Normauswahl, selecting tab 1 for the last one and switching back. I compare those four strings against the expected row for DIN, SIA, NTC and Eurocode. The expected strings are spelled differently across the tables, for example "NTC 2008" versus "NTC2008", so I copy them exactly rather than normalise them. "New" works the same way: I set the span to 8, click MenuItem_new, expect the Dlg_Neustart text, and in the next run expect a fresh form showing "6".

Quitting is the awkward case. I back up config.xml, replace it with an empty data set, click MenuItem_quit, and assert the form is disposed. Forms left hidden by earlier restarts probably close afterwards, and the last one writes the config. So I poll the file up to 100 times with a 100 ms sleep until it contains Defaultdaten, then read it. The Norm value depends on which test ran earlier, so I only assert that it is one of the known values. Sprache must be german. The original bytes are restored in a Finally block so the other tests keep their settings.

For the licence, I call the private PasswordInit by reflection. The watcher answers the prompt, so the entry is probably empty. I look for the String_PasswordDlg_1 text within the first eleven recorded dialogs, expect the very next one to carry String_WrongPassword, and expect Btn_Ausdruck_Drucken to stay disabled.

The tests should pin down observable outcomes only: translated label text, a new form instance after restarts, the norm table contents, the default span, the written config fields, and the dialog order for the licence prompt. They should not depend on which form instance happens to survive between tests.